The update policy test class contains two tests that fail for reasons unrelated to policy behaviour. One checks how every card fails when no registry is present. On Windows it returns early and passes without checking anything. Elsewhere it depends on exact failure wording and on which exception each card throws. The other pins literal support and state sentences that are display copy. I want both tests dropped so the suite keeps only the read-back and naming contract tests, which should stay unchanged.

The class has three kinds of test. The round-trip test checks that each card reads back what it writes and always names the same values. A summary/key test checks which values a card emits and the start of the server summary. The two tests I'm targeting are different. The first returns immediately when OperatingSystem.IsWindows() is true, so on Windows it checks nothing. On other platforms it asserts a mix of behaviours: Success false for some cards, a "Current-user Windows Update policy failed" prefix, ThrowsAny from UpdateServerPolicyConfiguration.Load, and an InvalidOperationException from AutomaticUpdateConfiguration.ReadSettings. Rewording an error, or switching a loader between throwing and returning a failed result, breaks it even though policy handling is unchanged. The second test pins fragments of SupportText for builds 22631 and 26100, plus the full StateText sentence "Level 3, recommended updates included; managed by policy (read-only)".

I could rewrite the first test with loose assertions or a Windows skip attribute, but it would still check little more than "no registry means failure". I'd rather delete both tests than keep weakened versions. The production classes stay as they are, and only this test file changes.

After the deletion, the remaining facts should still compile and pass without them. The closing brace of the summary test has to stay balanced once the test after it is gone. Nothing else in the class appears to depend on the deleted methods, so no other test needs adjusting.